When a day's enemy waves begin, the game plays no audio cue. Day music starts on day start, and win and lose sounds play at the end of a day, but the moment the enemies actually start coming goes silent. That moment should play the "enemy appears" sound every time, on every day. It is a key moment for the player, and the cue is missing today.

The sound manager currently subscribes to three channels in OnEnable and unsubscribes in OnDisable. Those are dayFailedChannel, dayCompletedChannel and dayStartedChannel. The day-started handler turns the zero-based index into a day number for PlayDayMusic. Nothing listens for waves beginning, so PlayEnemyAppears never fires on that event. The game is built around ScriptableObject event channels. The right fit is another serialized IntEventChannelSO for waves starting, handled the same way, with the same null guard so a scene without it wired keeps working. I don't want the wave-spawning code calling SoundManager.Instance directly, even though the enemy controller does that for crumb sounds. A channel keeps the spawner unaware of audio, and it matches how day events already reach this class.

The channel carries a day index, but the clip is the same for every day. So the handler ignores the index and just calls PlayEnemyAppears. I'll leave a comment saying that's deliberate. Unsubscribing in OnDisable has to mirror the subscription, or a disabled manager would still get callbacks. The scene setup has to create the waves-started channel and assign it to this field and to whatever raises it, which the scene builder probably does. A test should raise the channel for more than one index, including 0, and check that the enemy-appears clip plays each time. It should also check that nothing plays after the manager is disabled.